The two read paths for per-host hold-off state, the availability check and the remaining-minutes query, read the shared wait dictionary without any synchronization. Writers elsewhere in the class do lock while changing it. If a read runs while another thread changes the dictionary, it can see a torn or inconsistent state. Both reads should be consistent with concurrent updates.

Right now the availability check (after the `enable` guard) and `GetHoldedDuration` both call `waitInfo.ContainsKey(host.Identifier)`, then index into `waitInfo`, with no lock. The comment even says the read takes no lock, unlike the methods that change `waitInfo`. A Dictionary is not safe for a concurrent read and write. The check and the indexer are also two separate steps: an entry can be removed between them, which leads to a KeyNotFoundException, or the read can hit a dictionary in the middle of a resize. The fix is to take the same lock the writers use. I should confirm that every mutator really locks on `instance` and not on some other object.

I could switch to TryGetValue alone, or to a ConcurrentDictionary. TryGetValue still doesn't make the read safe while a write is happening, and a ConcurrentDictionary would change every writer. Sharing the existing lock is the smallest consistent change. The early `enable` return can stay outside the lock. The fallback results (false and -1) stay outside it too, since returning from inside a lock releases it. I also need to check that no caller already holds a different lock and then calls into these, which would risk a deadlock. A test should hammer adds and removes on one thread while reading on another, and assert that no exceptions occur and that the results stay valid.